The file dialog has two public ways to set the chosen file name. One of them only overwrites the stored name and skips whatever the name field normally does. Tests and scripts should pick a file the same way a user typing a name does, with one entry point.

In OpenFileDialog2, selectionnerFichier(nom) does nothing but assign nomFichier. Just below it sits the member documented as the name typed in the name field, which a save completes with its own extension when missing. Two setters for the same state can drift apart. The bare one probably bypasses any field update or bookkeeping that ModifierNom performs, which still needs a look. The texture test in WindowTests calls selectionnerFichier, so it passes even if the real typing path is broken.

I would rather remove selectionnerFichier than make it forward to ModifierNom. A thin alias would still leave two names for one action. The test then calls ModifierNom with visualiseur-photo.png before clicking DialogueTexture/OK. Its assertions stay the same: the file is copied into System/Textures, getTexture returns it by name, and gaoParent has two children. I still need to search the project, including scene bindings and run scripts, for other callers of selectionnerFichier.